Light-driven monoliths in the third episode have no coverage, and transporting one can break. When a TransportMonolith is not attached to a draggable block, reparenting it into another world throws: it tries to free the draggable's node before checking that there is a draggable at all. Freeing a node can also make the player play a stumble even when they are not walking anywhere. I want transport to work with or without a draggable, with the vacated node freed only when there is one. I also want tests for portal and transport monolith behaviour so these regressions stay caught.

In TransportMonolith, when a monolith decides to move, it sets transformToTransport.parent to the chosen target. It then calls parentDraggable.GetNode(), clears the node's occupant and recalculates its edges. Only after that does it check `if (parentDraggable)` before calling NodeRemoved. The guard shows that a missing draggable is expected, but the node lookup runs ahead of the guard. So a bare monolith with no RealNormalDraggable throws a null reference the moment it transports.

The fix is to move the node lookup, SetOccupiedBy(null) and RecalculateEdges(true) inside the existing guard, just before NodeRemoved. The order the comment describes still holds: reparent first, then free the node so its edges reflect the vacancy. I don't want a separate null check around the node code. The draggable and its node belong together, so one guard keeps them consistent. A monolith with no draggable has no node to free.

Freeing a node runs through NodeRemoved on whatever occupies it, and Player.NodeRemoved starts a stumble whenever currentNode equals previousNode. A player standing still probably meets that condition, so they would stumble over a node change that has nothing to do with them. I'll also require targetNode to be set, so the stumble only fires when the player is actually heading somewhere. I still need to check what else relies on that stumble path.

For tests, I'll rename the existing E2 flicker test so its name says it also covers the optimized level. Then I'll add two E3 tests. The portal test builds two PortalMonoliths that share a lamp. One has only a wall as a blocker. The other has the wall plus a second shade and useShadow on. The test walks the player across positions and checks the shown variants of both. It checks before and after the shade moves into line, and again after walking on the near side, where the state must not change.

The transport test is the key regression. It places a draggable block on a home tile, gives it a TransportMonolith, and adds a second TransportMonolith with no draggable, both targeting a separate world. The test asserts the block still occupies its node at first. It then moves the wall into position and checks the block's parent. It then slides the away tile into place and asserts that both the block and the bare monolith are reparented under the world and that the home node is freed. The bare monolith is the case that used to throw. The freed home node confirms the node handling still runs for the draggable.